In the home designer, the on-screen walk buttons do nothing. Holding them should move the player forward or backward. Leaving headset mode also fails, because the designer screen manager looks up the model viewer's pivot tracker instead of the designer's own. Both should work in the designer scene.

DesignerActiveScreenManager has no handlers the walk buttons can call while they are held. I plan to add two public methods, one that sets walkForwardOn and one that sets walkBackwardsOn. DesignerCameraMove reads these flags and walks while one is set, then clears both once no finger is down. That keeps the buttons free of per-frame logic, and it matches the model scene's ActiveScreenManager, which has the same statics. I will check that the flags exist on this class and that DesignerCameraMove really does clear them. Otherwise the player would keep walking after the button is released.

sendToNonVRMode calls FindObjectOfType<PivotRotationTracker>(). That type is probably not present in the designer scene, so the lookup likely returns null and closedPressed throws. If that call throws, openedMenu and isMenuShowing are not reset. I will point it at DesignerPivotRotationTracker. The tracker's own getPivotRotationTracker needs the same retyping. A test should leave VR mode in the designer scene and assert that no errors are logged and that both menu flags end up false. It should also confirm that holding a walk button moves the player and releasing it stops the player.